The detailed-quote settings controls set their checkbox, label and dropdown captions through TcTextTranslation.ArabizingFormText. Every call passes the form id by the parameter name formID, so the call sites depend on what that parameter is called. That helper's signature is being reworked, and these callers need to keep compiling without that dependency. Every caption must still be looked up with exactly the same id it uses today, so the Arabic text shown on screen does not change.

Today SetControlsText assigns eight checkbox captions, shchk_Note through shchk_Financials. Each one calls ArabizingFormText with the English string and a named formID argument. The ids are 26 to 32 plus 35, and they do not follow the order on screen. The comment above the block warns that each id must stay with its own string. Because the argument is named, these lines fail to compile as soon as the parameter is renamed, even when its position and meaning stay the same.

I plan to pass the id as the second positional argument rather than switch to whatever the parameter ends up being called. That keeps callers independent of the name. It only holds if the id stays second, which I need to confirm against the reworked signature. If an overload with two leading parameters is introduced, a positional int could bind differently, so I need to check that overload resolution still reaches the right method. I will leave every string and id pair untouched. In particular, MarketDepth stays 35 and Grid stays 32 even though they come earlier in the block than Ratios and Financials.

The same named-argument pattern shows up in the sibling detailed-quote control, for ids 5, 6 and 7, and I will change those call sites the same way. The chart properties trading drawing control gets a Localization alias for TcTextTranslation, probably so its calls can be shortened. The other callers across the project still need a search. A useful test sets the Arabic language and checks that each checkbox and dropdown item resolves to the same translated text as before, especially the entries whose ids are out of order.